Scaling a price sometimes gives a wrong result. When the scaled amount needs more digits than the original, the leading digits are dropped, so "$9.99" times 2 shows as "$9.98" instead of "$19.98". Also, any two-digit dollar result is shown in cents, even when the original price had no cents. Scaled prices need to keep their full value and only switch to cents when the original price had cents.

Today the scaling code computes the multiplied digit string `mult`, left-pads it with blanks to the original digit count, and then keeps only the rightmost `digits.Length` characters. It then distributes these characters back over the numeric groups in `value.parts` by each group's original length. When `mult` is longer than `digits`, the leading digits are cut away, which is how "$9.99" times 2 ends up as "$9.98". I will compute `extra` as the number of digits by which `mult` exceeds `digits`, or zero. The substring keeps those extra characters, and the first numeric group (offset 0) takes them on top of its usual length. The offset then advances by that actual length, so the later groups still line up. Widening the first group is better than adding a new part, because the existing blank-stripping and zero handling for that group still applies. The cents rule also fires too broadly. A two-digit result becomes "NN¢" even when the price, say "$5", has no cents. So I will also require that `value.ToString()` contains a ".".

Tests should cover four cases: "$9.99" times 2 giving "$19.98", "$0.50" times 0.5 still giving "25¢", a whole-dollar price with a two-digit result staying in dollars, and a result that shrinks, to check that padding and zero-filling of the later groups still work.